The freedom-restriction measure edit screen in the Android app no longer builds against the current shared library. The four multi-select pickers (Verhalten, Ursachen, Alternativen, Begleitende Massnahmen) ask the look-up cache for entries under the old FreiheitMassnahme… names, which the LookUpTypeEnum no longer offers. The file also aliases a date converter it no longer appears to need. The screen should compile again and show the same active look-up items in each picker, matching the phone variant, so users can keep recording measures.

Right now each of the four click handlers builds a MultipleItemSelectionArgs. The dialog caption comes from GetStringTranslation. The item list comes from GetLookUpItemCache(...).ActiveItems, projected to Tuple<int, String> of ID and Bezeichnung. The current ID list from Logic.CurrentFM is passed in as the preselection. The cache keys are LookUpTypeEnum.FreiheitMassnahmeVerhalten, FreiheitMassnahmeUrsache, FreiheitMassnahmeAlternative and FreiheitMassnahmeBeglMassnahme. The shared enum now names these look-ups EmVerhalt, EmUrsache, EmAlternative and EmBeglMassname, and the phone fragment is moving to exactly those names. The old members are probably gone, so this file would fail to compile.

The fix is to point each call at the new member and leave everything else alone. That keeps the translation keys, the tuple projection, the ActiveItems filter and the preselected IDs unchanged. The new names are spelled oddly: "Verhalt" is not "Verhalten", and "BeglMassname" has no second "h". It is tempting to tidy them, but I must use the spellings the enum actually defines. The phone fragment uses those same spellings, which is a good cross-check. I could add aliases in the enum for the old names instead, but that would keep two names for one look-up and spread the drift further. Matching the phone fragment keeps both views reading from the same caches.

The using alias for DateTimeConverter from Zendanix.Belmerel.Shared also goes. Nothing in the parts I am touching uses it. The new VorzeitigAbsetzenDialog uses a plain DateTimeConverter resolved through its own usings, so the class seems to exist under a name the alias now conflicts with or no longer fits. Before deleting the alias, I still need to search this file for any DateTimeConverter use. If one exists, it has to resolve unambiguously through the remaining usings. The other converter aliases stay.

Other files need the same kind of update, including the phone fragment's DialogResultEnum.Ok and ViewRegistration platform changes. I should check whether this file compares against DialogResultEnum.OK anywhere, since the phone fragment is switching to Ok. A test or manual check should confirm that each picker lists the same active items as before, in the matching category. It should also confirm that the selected IDs still come back preselected, and that no picker ends up reading another category's cache.